Several test classes in the HObO test project each carry their own private helpers for reading a field back out of a test geodatabase, and for building a new database from a study-area polygon. The copies are nearly identical but have drifted apart: one returns a single value, another a list, and the NWIS tests hand-roll their own polygon and database setup. The shared test helpers should offer one way to read field values and to create a database from a given study area. Tests should use those helpers, so every check reads the database the same way and future fixes land in one place.

In this test class there is a private static Field helper. It opens the named table through TestDb.Workspace, runs a search with a QueryFilter built from the where clause, takes the first row from NextRow, and returns get_Value at FindField(field) as a string. The form tests use it to check saved well altitude, well flag, well comments, water-level primary and secondary flags, and the multi-flag update. The import tests have a near twin, Values, which walks the whole cursor and returns a List<string>. The NWIS tests have their own NewDb, and one of them builds its own wider polygon shapefile by hand.

So the same "read a field back" logic exists in two shapes, and two copies of "make a database" also exist, one in TestDb.New and one in NewDb. I want a single reading helper, with the other callers moved onto it. I'm moving the list-returning version into TestDb as a public static Values(db, table, field, where), because the import tests need several rows in table order. Single-row checks can index [0]. The alternative would be to keep Field and build Values on top of it, or the reverse. But a single-value helper would hide the case where a where clause matches more than one row, and the import assertions really do compare whole lists. Returning the list and indexing it keeps one implementation.

The argument order differs between the two old helpers. Field took (db, table, where, field), while Values takes (db, table, field, where). At each call site here I have to swap the last two arguments when converting, and that is easy to get wrong silently, because both are strings. Each call needs checking: "WellID = 'W1'" becomes the fourth argument and "LSAltitude", "WellFlag", "Comment", "PrimaryFlag" and "SecondaryFlag" become the third. There is also a small behavioural difference. Field built a QueryFilter, while Values uses QueryFilterClass, and Field would throw a NullReferenceException on no match. Values returns an empty list, so [0] throws ArgumentOutOfRangeException instead. Either way the test fails, which is what I want.

Elsewhere in the project, the import test file drops its private Values and its ESRI.ArcGIS.Geodatabase using, and calls TestDb.Values. TestDb gains a System.Collections.Generic using for the list. For the database side, TestDb.New takes an optional shapefile path and falls back to StudyArea(folder) when it is null. StudyArea takes an optional west edge defaulting to -106.8, so the NWIS tile test can ask for -108.3 instead of writing its own ring. The NWIS file then no longer needs its NetTopologySuite.Geometries using. One difference there: NewDb named the file nwis.mdb, while New uses test.mdb in a fresh Folder(), and that should be harmless because each call gets its own folder. New also asserts each creation step separately instead of one combined &&.

This class keeps using TestDb.Workspace elsewhere, probably for opening layers, so I'm not touching its usings without checking whether anything still needs ITable or IRow.

No new tests are needed, since the behaviour under test is unchanged. What matters is that the existing assertions still pin the same values: 5100.5 altitude, UNU and NEW well flags, NST and DRY water-level flags, the "Dry in summer" comment, and U2 getting NST after the grid edit. They should all still pass against the shared helper. If any of them flips, that most likely points to a swapped argument at that call rather than a real regression.